The press command finds its target differently from the other commands that act on a live object by name. An unknown name only prints a note instead of failing as a bad command, and an object with no behaviours is reported as missing. Press should resolve names the same way the other commands do, so that every command picks the same object and rejects an unknown name the same way.

Right now Press gathers every MonoBehaviour in the scene with FindObjectsOfType and keeps those whose gameObject has the given name. If none match, it prints "no live object named" and returns. Otherwise it takes the first match's gameObject and loops over the filtered behaviours on it. This does the same job as Live, which the other commands already use, but a little differently. Live searches Transforms, so it also finds an object that has no behaviours, and it throws ArgumentException when no object has the name. Because of that, Press can pick its object by a different rule and handles a bad name in its own way.

I'll have Press call Live(name) and loop over GetComponents<MonoBehaviour>() on that object. This also sends the method in the object's own component order, which fits how tk2d delivers a press. It drops the global search-and-filter too. A name with no live object now throws, like any other bad command. A named object with no matching methods leaves sent false, so whatever Press does after the loop handles it. I'll note Live's contract in a comment. A test should check that an unknown name throws, and that every component with the method on the first object of that name gets the call.